A push payload with too few fields crashes the app when it is turned into a PushMessage, instead of being dropped. A malformed payload should be rejected the same way a null payload or an unknown type name already is, by returning null, so that one bad push cannot take the app down.

GenerateFromPayload splits the payload on its pipe separators and reads the fields by position: ID, type name, ticker, line 1, line 2 and an optional inbox ID. It already logs and returns null for an earlier exception case and for ArgumentException, which probably comes from parsing a type name that PushMessageType does not define. When fewer than five fields arrive, reading a missing index throws IndexOutOfRangeException. Nothing catches that, so it escapes to the caller.

I could check the field count before indexing. But the method already handles bad input by catching an exception, logging it under "Exception" and returning null. A further IndexOutOfRangeException catch in the same form keeps that one pattern, and I update the summary to list the fewer-than-five case. The inbox ID is optional, so a five-field payload must still parse. I still need to check that the sixth field is read only when it is present. Tests should cover four fields returning null, five fields returning a message, and null and unknown-type payloads still returning null.